Object graph nodes can now be either indexed symbols or objects known only from syntax (referenced but not resolved in the index). The existing name helpers take only a symbol id, so callers cannot get a display name for a syntax-only node. Callers need a name for any graph node, and a full name wherever one exists.

Today the helpers next to GetObject give a name through ObjectName(index, int) and a full name through ObjectFullName(index, int), both keyed by a symbol id and both delegating to index.Name and index.Format with ObjectReferenceFormat.Full. An ObjectGraphNode is either Symbolic, which wraps such an id, or Syntactic, which wraps something that has a Display(). Nothing here turns a Syntactic node into a name. I add overloads that take the node. The Symbolic case uses the same index calls as the int overloads. The Syntactic case uses the name the item is referenced by, through Item.Display().Name.

A full name only makes sense for an indexed object, so the full-name overload returns an FSharpValueOption. It gives ValueNone for syntactic nodes rather than a guessed string. The name overload casts anything that is not Symbolic to Syntactic, which assumes the union has exactly these two cases. Callers that show graph nodes probably need updating to use these overloads. A test should check both node kinds: the name of a syntactic node, and ValueNone for its full name.